The search wizard's batch export code no longer builds against the current LanneTra task and export libraries. It still uses the old task-state names for running, finished and error, the old output-format names for PMX and PST, and a `using Common;` directive that does not resolve. Because of this the project cannot compile. The file should build again and behave as before. The search → mount → export stages should still advance and report errors the same way. Separate-file exports should still get ".pmx" or ".pst" extensions for the matching output formats.

This wizard drives three tasks in sequence. A folder-processing task finds items, a mount task mounts them, and an export task writes the output. A polling loop checks every second which of the three is running, by comparing `TaskState` against `TaskState.Running`, and forwards that task's `Info` to the matching update handler. The state-changed handlers look for `TaskState.Finished` to move to the next stage and for `TaskState.Error` to report failure through `OnTaskStatusChanged(TaskStatus.Error)` and a resource message. Separately, when `SeparateFiles` is set, the code picks a file extension by comparing `outputFormat` against `ExportOutputFormat.PMXFormat` and `PSTFormat`.

None of those enum members match what the engine exposes now. The task-state enum uses the `ts`-prefixed names: `tsRunning`, `tsFinished`, `tsError`. The other controls that read task state use the same style, including `tsQueuedToRun`, `tsPaused` and `tsStopped`. The export format enum names its members `EMX` and `PST`, and the export wizard's settings and path-checker code use those names. The `using Common;` directive at the top also fails, probably because no namespace by that name exists. The file relies on `Common.ResourceManager`, which is the `CommanderControlLib.Common` type, so I import that type with `using static CommanderControlLib.Common`. The existing qualified `Common.ResourceManager...` calls should keep resolving, because `Common` also lives in an enclosing namespace of this file.

I could add a small shim instead, such as extension properties or a local enum that maps the old names onto the new ones. I prefer renaming at the call sites. A shim would hide the drift between UI and engine, and the other controls are already being brought in line the same way. One consistent naming across the project beats a translation layer that only this file uses. The behaviour stays the same: each comparison keeps its meaning, and only the member name changes.

The mapping has to be exact. Running maps to `tsRunning`, Finished to `tsFinished`, and Error to `tsError`. PMX output corresponds to `EMX`. The extension it produces stays ".pmx", as it is in the export wizard. PST stays ".pst". Formats other than those two still leave `fileExtension` null, so those separate-file names are left alone. In the export handler, the running branch still only sets `TaskStatus.Running`. The finished branch still calls `exportTask_Update(task.Info)` before reporting `Done`, so the last progress snapshot is still shown.

This file only checks the three states above, so there are no paused, queued or stopped states to translate here. Other files probably still need the same kind of rename where they reference task states or formats. I'll check the remaining references across the project once this file compiles.

For verification, the first bar is a clean build of this file. Beyond that, a test should pin two things down. First, with `SeparateFiles` on, an `EMX` export appends ".pmx" to every name in `sepFileNames`, a `PST` export appends ".pst", and other formats leave the names unchanged. Second, the state handlers must react to the new states. A folder-processing task reaching `tsFinished` should log the found-item count and move on to mounting. A mount task hitting `tsError` should report the mount error. An export task reaching `tsFinished` should end in `TaskStatus.Done`.